The shared document model, which all signature formats implement, cannot hand out the signed content or the certificates carried in a signature's unsigned certificate-values attribute. Validation code needs both from any signature, whatever its format. This file's CMS-style model should supply them consistently with the other formats.

The IDocumentModel interface is gaining a SignedContent property that returns an ICymeLorDocument and a GetCertificateValues() method that returns a list of CertificateRecord. In this Signing2 class the model already exposes SignatureAlgorithm through SignatureObject().EncryptionAlgOid, and PolicyIdentifiers comes from the timestamp's policy id. Nothing here yet offers the signed bytes or the embedded certificates, so the class stops compiling as soon as the interface changes. I implement both explicitly, the same way the existing members are done. For SignedContent I read Root().SignedContent, turn it into bytes with the ToByteArray helper on CmsProcessable, and wrap those bytes in a ByteDocument. A detached signature has no content, so in that case I return null and do not throw.

For the certificates I take SignatureObject().UnsignedAttributes, pass it to CmsExtensions.GetCertificateValues, and map each entry through GetSigner().GetCertificateData(). This keeps it in line with the sibling SignatureEnvelope implementation. Tests should cover three things. A detached signature must return null. An attached one must return bytes equal to the original content. A signature carrying certificate values must return each of those certificates.